The schema script generator has two gaps. Scripts tagged to run after functions are never written to the output, so anything registered for that point is silently dropped. Fields of type Image throw "Unsupported data type" even though SQL Server has an image column type, so a model holding a binary column cannot be scripted at all. Functions-context scripts should come out after the procedures and before the later script groups, each followed by its own GO. Image fields should map to [image]. A field with no usable type should still be rejected.

Right now GenerateScript writes tables, keys, triggers and procedures, and it interleaves the script groups for First, AfterTables, AfterProcedures and Last. Nothing asks the model for XmlScriptContext.AfterFunctions, so those statements vanish from the result. GetStatement for an XmlField has a switch on the data type covering String, DateTime, Guid and others. Any type it doesn't list, Image included, falls into the default branch and throws. The existing test UnsupportedFieldTypeThrows in fact uses Image as its example of a type that throws.

For the scripts, the simplest fix copies the loops around it: right after the procedure statements, go through model.GetScripts(XmlScriptContext.AfterFunctions) and emit each one with AppendLineWithGo, before the AfterProcedures loop. I'm not adding a separate pass over functions here. I only want the scripts for that context to be emitted, and to land in a stable spot after procedures so the ordering test can pin it. For Image, one more case mapping to "[image]" is enough. The nullability suffix is presumably added after the switch the same way it is for other types, so it should give "[Photo] [image] NULL" when Nullable is set. The default throw stays, so unknown types like XmlFieldDataType.None still fail loudly.

The ordering test in the data model tests needs a new AfterFunctions script, "PRINT 'functions'", placed in the expected order between "CREATE PROCEDURE [Clean]" and "PRINT 'last'". The test checks each statement appears exactly once, via IndexOf against LastIndexOf. The GO count goes from 12 to 13 because AppendLineWithGo adds one per script. The round trip through XmlSerializer also has to hold, so the new context must serialize and regenerate the same script. The unsupported-type test gets reworked: Image now yields a concrete statement, and None takes over as the case that throws.

The test file also gains a Visit business object keyed on a DateTime Day with a nullable Customer foreign key. The data layer tests use it to check that saving with a null foreign key and a DateTime primary key works. The data layer's key building is being changed alongside so DateTime keys are quoted properly, and null foreign keys no longer dereference. That class only needs to exist in this file so those tests compile. Nothing in the model tests depends on it.